Two helpers in the data access extensions misbehave. A requested connection timeout is silently dropped when the connection string has no timeout entry. An empty id list returns null and leaves the SQL's placeholder unfilled, so callers crash or send broken SQL. Both should just work.

The connection helper splits the connection string on ';' and rebuilds it into a list. Probably the branch condition spots an existing timeout entry; that entry is swapped for "Connection Timeout={timeOut}" and every other item is copied as is. When no item matches, the caller's timeout never reaches the list, so the connection uses the default. I'll track with a flag whether the swap happened, and append the timeout entry after the loop if it didn't. I'll leave the matching test alone. A test should cover a string with a timeout entry and one without, and check each ends up with exactly one timeout entry.

The id-parameter helper returns null when ids is null or empty. The sql string still holds its format placeholder, and callers get null where they expect an array. I'd rather give a well-formed result than make every caller check for null. So I'll fill the placeholder with "NULL", making the clause "IN (NULL)", which matches no rows, and return an empty SqlParameter array. Callers that check for null should probably be reviewed. Tests should cover null and empty ids.